LobbedProjectile reaches its child named "Sprite" and then calls .transform on the result, even though Transform.Find already returns a Transform. The redundant hop adds noise in the tumble code. It should be tidied without changing behaviour, in line with similar cleanups in the gun, building and table scripts.

In the per-frame update, when enableTumble is set, the code looks up transform.Find("Sprite") and rotates it about Vector3.forward by Time.deltaTime*tumbleRate. At setup it applies a random start tilt of Random.Range(15,75) degrees to the same child. Both calls chain .transform onto what Find returns. Find already yields a Transform, and a Transform's .transform is itself, so the extra access does nothing except add a property call and confuse readers. I'll drop it and call Rotate on the Find result directly. Rotation amounts, axis and conditions stay exactly as they are.

I'm not caching the Sprite transform in a field, though the repeated lookup hints at it. That would change when the lookup happens and what it does if the child is missing, which is more than a cleanup should do. A missing "Sprite" child still throws a null reference either way, as the existing comment warns. The test is simply that tumbling projectiles still start tilted and spin at the same rate.